On the Payments screen, if I open a card's action sheet and close it with back or a tap outside, the app seems stuck and acts on later taps wrongly. Dismissing a choice dialog or action sheet should count as a cancel so the flow carries on normally.

The choice dialog helpers and the action sheet path await ShowAsync or DisplayCustom and then return await the view model's Result. As the existing comment notes, ShowAsync finishing does not mean a choice was made. When the dialog closes by back or a tap outside, nothing sets a result, so the Result await probably never completes and the caller stays stuck inside that flow. Having each caller guess when the dialog is done would be brittle. It is simpler to resolve the result as cancelled right after the show call returns, in the extension helper and in both dialog service methods. This relies on SetCancelled leaving an existing result alone when a real choice was already made, which I still need to confirm.

J24 should reproduce the bug. It taps 4444, goes back, taps 4444 again, and then runs the original set-primary and remove steps. Its existing assertions on the primary card must still hold.